The generated wrapper classes, such as the axis proxy, still inherit from a base class in the old Aspose.PyGC namespace. That base is meant to live under Aspose.WrpGen.Interop now. Until every wrapper points at the new location, they won't build consistently against the interop layer.

The axis wrapper RwpCs_IAxis_0799AA8A derives from Aspose.PyGC.PyObjectHolder and implements IAxis, IFormattedTextContainer, IChartComponent, ISlideComponent and IPresentationComponent. The holder base now belongs in the Aspose.WrpGen.Interop namespace. Every sibling wrapper needs the same rebasing: paragraph, master notes slide, video frame, table, master slide, background, backdrop, header/footer managers, and the theme effect-style and colour-scheme proxies. Otherwise the old name stops resolving once the holder no longer sits under Aspose.PyGC.

I change only the base-class name to the fully qualified Aspose.WrpGen.Interop.PyObjectHolder. I keep each file's existing qualification style: some use global:: and some don't. I'm not adding a using directive or a type alias because the sibling wrappers spell out the holder's full name at the base-class position. The interface list and the callback bodies stay as they are. I still need to search for any remaining Aspose.PyGC references in the rest of the files. The check is that the project compiles and that the wrappers still round-trip calls through the holder.